When the game is reset while the player stands inside a wind field that belongs to a wave, the field goes away with the reset but the player is not treated as having left it, so the player may not come back down. After a reset inside such a field the player should land on the ground and stay alive, just as after a normal reset.

The wind test shows the gap. The player is carried out of the camera and dies. Then a reset happens with the field still over the spot where the player is put back. That field is probably owned by a wave and destroyed on reset. Nothing tells the player it has left the field, so its lift probably keeps acting. I want field contact handled so that a destroyed field stops affecting the player. I'll widen the field to 3 so it covers the reset point, mark it with DestroyOnReset, tap RestartButton and wait 4. The test then pins the player at y 0.3 and not dead.

Moving contact handling toward the physics step changes the timing of the raindrop test. A drop placed at y 0.5 now needs two frames before it is tagged RaindropDropped with its collider off and the crown at (5 - 1/30, 0, 0). The physics step splashes it first and Update shrinks the streak afterwards. So the check of the streak's 10.5 scale follows directly, with no extra frame. The drop meant to fall below UNDER_LIMIT would now hit the ground first, so it starts at UNDER_LIMIT - 1.5 instead of - 0.5.